When the list rebuilds its rows, the old row controls should all be disposed, and they should be exactly the ones taken out of the focus manager. Today the set that gets disposed can drift from the set removed from focus, so old rows may leak.

Right now the rebuild copies this.Controls into a fresh ArrayList and hands that copy to fm.RemoveControls. Then, after the focus manager has done its work, it takes a second copy of this.Controls as oldRows to dispose after Clear. Those are two separate snapshots taken at different moments. If RemoveControls, or a focus move it causes, changes this.Controls in between, the disposal list no longer matches the rows that existed when the rebuild started. Any row missing from the second copy would be cleared but never disposed. I still need to check what RemoveControls does to a control's parent to confirm this.

The simplest fix is to take one snapshot before anything touches focus, and use it both for RemoveControls and for disposal. That way both steps work on the same set of rows. When FindFocusManager returns null, the snapshot is still taken and the rows are still disposed after Clear, so that path keeps working. A test should rebuild with and without a focus manager and check that every row present beforehand ends up disposed and is no longer registered with focus.